A right click on a value grid row in a QC plot window does not bring up the window's own row menu (show sensorgram, include/exclude cycle, copy). A QC plot keeps no annotations, so it should get the cycle menu without an annotation menu, just as other plots get their row menu.

When the value grid's context menu opens, PlotWindow builds an annotation pop-up for every plot that is not a CurveOverlay and not a result view. It first disposes the previous AnnotationPopUpMenuHandler so that annotation items and OnAnnotationSelected handlers do not pile up, then builds the new one. A QC plot leaves _plotInstance.Annotations as Nothing, and building the annotation part on that probably throws. The Try around it then gives up, so the cycle menu never shows. The fix is to build the annotation menu only when _plotInstance.Annotations IsNot Nothing. Skipping just that part is better than an empty annotation menu, since there is nothing to annotate. The rest of the menu should be built as before, but I still need to check that every other use of Annotations in this window copes with Nothing.

A test should right-click cell (1,1) of _valueGridControl on a QC plot. It should then check that the grid's ContextMenuStrip is visible and holds "Show Sensorgram(s)", "Exclude Cycle(s)" and "Copy Table".